When encoding conversion is on, answer files from the PMS are meant to be read as ANSI (Windows-1252) and rewritten as UTF-8 without a BOM. Today accented characters such as "é" come out wrong. The kiosk should get the same text the PMS wrote, whatever machine or runtime hosts the service.

ConvertAnsiToUTF8 reads the input with Encoding.Default and writes it back with a UTF8Encoding that has no byte order mark. The doc comment calls Encoding.Default "the platform default code page". On .NET Core and later, Encoding.Default is UTF-8, not the machine's ANSI code page. So single-byte Windows-1252 characters are invalid UTF-8 and get replaced, and the conversion quietly corrupts the text. Naming code page 1252 explicitly with Encoding.GetEncoding(1252) fixes this and makes the result independent of the host.

On modern .NET that call throws unless the code-pages provider is registered. I register CodePagesEncodingProvider once, in the static constructor, so it happens before any conversion. I'll also check that the project references the code-pages package if the target framework needs it. Pure ASCII answers pass through unchanged. A PMS that already writes UTF-8 would now be misread while conversion is on, so the flag has to match what the PMS actually sends.

A test should drop a PMS answer encoded as Windows-1252 bytes with accented text, run it with conversion enabled, and assert that the kiosk receives exactly that text.